The step 1 (template) and step 2 (Mark) panels each carry their own copy of the same code: docking a render control, looking up the product being set up, loading its station 1 template image small_a.bmp, and showing an error tip when it is missing. These copies can drift apart. Both steps should share one implementation, so a fix to template loading applies to both. Behaviour and visible results must stay the same.

Today PanelModelSet is a UserControl that builds a FormSuperRender, docks it with a 1-pixel margin, and reloads the template in OnLoad through its own InitProduct. InitProduct reads AppCfg.Cfg.GetProduct(AppCfg.Cfg.setProductID) and builds the path product.id + "/Pos1/small_a.bmp". If the product is null or the file is absent, it clears the window, shows "模板图片不存在：" plus the path, and returns false. Otherwise it sets IsFirst and calls SetHImage. PanelLaserSet does the same things against a FormMarkRender. The only real difference between the two is which render control they host, so the duplication has no reason to exist.

I will turn the PanelLaserSet body into an abstract base that takes the render control through its constructor. PanelModelSet and PanelLaserSet then each become a thin subclass that passes in its own control. I prefer this to a shared helper because the docking and the field set-up are duplicated as well. Passing a FormSuperRender where a FormMarkRender is expected relies on FormSuperRender deriving from FormMarkRender, and I still need to confirm that. PanelModelSet keeps its OnLoad override, which now calls the inherited InitProduct, so step 1 still reloads on load. Any callers of PanelModelSet.InitProduct probably still work because the method stays public on the base, but they need a look. A test should check that step 1 still shows small_a.bmp in a FormSuperRender, and that the error tip and the false return still happen when the product or the file is missing.